Sign requests already understand the "certificate" element (with its "id" and "substitute" attributes), "reason", "locality", "NoGUI" and "SignPDFIsolation". Other signing task types should read these elements too, and must use exactly the same XML names, so one request format works everywhere.

The shared signing-data base class currently defines XML names only for the timestamp settings ("password", "required", "allowed"), next to the TSParams field. The names for certificate selection, reason, locality, the NoGUI flag and SignPDFIsolation probably live in the sign-specific class or are written inline there. Any other task type that needs them would have to copy the strings, and the copies could drift apart. I'll declare these names as protected constants in the base class so every derived task reads the same ones. I'm not adding a second set of duplicates, because that is exactly what causes the drift.

"NoGUI" and "SignPDFIsolation" are mixed-case. The advanced-type values in WebAPISignData are compared in lower case, so I need to check how these element names are matched before changing any lookups.

The sign class also needs attention. It is dropping its Dalvavia usings, gaining its own "advanced" constants, and now calling ParseOutput(false). I need to check that ParseOutput's new parameter is handled by every caller.

A test should parse a sign request that carries a certificate id and substitute, a reason, a locality, NoGUI and SignPDFIsolation. It should confirm the values come out unchanged.